The Halo toolkit fails to build now that the native binder types live in the Tizen.TV.HaloBinder namespace. The toolkit also has its own Vector4<T> in Tizen.TV.Halo, and the clip assignments on binderActor no longer resolve or type-check. The clip code should compile and keep passing the clipping box to the native actor as before.

In two places, binderActor.Clip is set to a new Vector4<float> built from clippingBox.X, Y, W and H. One is the branch where clipping is enabled and a box exists. The other is the clippingBox setter when clippingEnable is true. Inside namespace Tizen.TV.Halo, the bare name Vector4 binds to the toolkit's own generic vector. The binder's Clip expects the HaloBinder type, so the name needs qualifying. I write HaloBinder.Vector4<float> directly rather than relying on the new implicit conversion from the toolkit vector. Going through the conversion would allocate a throwaway toolkit vector and add a null check for no reason. Using an alias or removing the ambiguity at the using level would also be riskier while both types coexist.

Other files need the same kind of touch-up: using directives, enum casts for shadow and video types, and full qualification of Style. A test should confirm that enabling clipping, or setting a box while clipping is enabled, passes the same four values to the native actor.